In CoreLogic, the protected field that holds the car's InputManager is named inputController. Its name does not match its type, and it reads as if it belonged to a different component than the one it is taken from. Anyone reading or extending the level flow (start, pause, continue-for-free, lose, disable) has to translate the name in their head every time. Please rename the field so it matches the component it refers to, across the class and anywhere else that uses it. Gameplay behaviour must stay exactly as it is today.

CoreLogic grabs the InputManager from the car in its setup code, right after registering its notification listeners. It then turns that component on and off throughout the level flow. Input starts disabled until StartGame finishes its delay. LockGameplay disables it on win or lose. StartGame enables it after setting the playing state. FinishPausetime and ContinueForFreeWaitingTime re-enable it after their waits. The continue-for-free branch disables it after changing state. OnPauseGameOn disables it before the pause state. DisableLogic disables it before moving to nogame and turning the component off. All of that goes through a field called inputController, even though its type is InputManager.

The only problem is the mismatched name. Nothing about the behaviour needs fixing. The name suggests a controller class that does not exist here, so I want the field to be called inputManager, matching its type and the GetComponent call that fills it. I considered leaving the field alone and only adding a comment. That would keep the confusion in every place the field is used, so a straight rename is the cleaner option.

The rename has to cover every use in the class: the assignment and each enable or disable in the methods above. The ordering around those calls is intentional and documented in the existing comments. Input goes off before the pause state is entered, on after playing is set in StartGame, and the return notification is posted before playing in FinishPausetime. So I will touch only the identifier and keep each statement where it is. The field is protected, which means subclasses of CoreLogic may reference it by the old name. I still need to search the project for inputController in derived classes and update them together with this file, or they will stop compiling. Other files probably change alongside this one for that reason. Serialization is not a concern, because the field is neither public nor marked for serialization, so no inspector data depends on the name.

Edge cases are limited, since no logic changes. The only risk is a missed reference. A missed reference inside a subclass would not compile. However, a local variable or a different field in another class that happens to share the old name could be renamed by mistake if I do a blind global replace. I will rename through the IDE's symbol refactoring, not plain text, so only this field's references move.

For verification, the project compiling cleanly is the main check. Beyond that, a play-mode test should pin down the input state at each transition. Input must be disabled during the start countdown and enabled once playing begins. It must be disabled on pause and re-enabled after timeAfterPause. It must be disabled while the continue-for-free offer shows and re-enabled after timeAfterContinueForFree. It must be disabled after LockGameplay and after DisableLogic. That test proves the rename left the behaviour intact.